The Office add-in files in the TelriLia namespace still import many namespaces they no longer use, such as SettingsManager, MeltaRex.WinForms, the workflow execution and data-layer namespaces, and MeltaRex.Domain.ComFileIn.ComDocumentIn. Some of these are being reorganised or dropped. Stale imports like these can break the add-in build and make real dependencies hard to see. Each add-in file should import only what it actually uses, with no change in behaviour.

This file's using block lists several namespaces that probably nothing in the body refers to any more: SettingsManager, AddEmailInfo, the ConfigOptions global-properties and folder-path settings, ComFileIn.ComDocumentIn, Containers, Context.Enums, MeltaRex.WinForms, the NetTiers DataPresentationWinForms data layer, NetTierSupport.Extentions, Workflow.WorkflowExecution and Desktop.Ui.Managers.Forms. Elsewhere in the add-in, ComDocumentIn is now brought in with using static, which suggests it is becoming a type holding Enum_Document_Sender rather than a namespace. If so, a plain namespace import of it would stop compiling. The sibling add-in files are dropping the same kinds of imports, along with the Scheduling and OutlookInterop ones.

I could add a using static here to match the other files, but I only want it if this file actually uses Enum_Document_Sender, and that still needs a look. Otherwise deleting the import is the cleaner fix. NetTierSupport.Extentions needs care because it may supply extension methods. Removing an import that is still needed for those can show up as a compile error, or as a silent rebinding to another extension method still in scope, so the build will not always catch it. I'm keeping the Excel and Publisher interop aliases, the ReSharper comment block and all the imports that are still used. The check is a clean build of the add-in with no new errors or unused-import warnings, and no change in runtime behaviour.